The laser alignment facade no longer lines up with the Qt interface. Its calls that hand the big and small alignment dots, and the active dots, to the UI use the old "Show" names. It also imports a helpers namespace it does not need. It should compile cleanly and pass the same dots, shift and threshold to the UI as before.

Today the facade calls QtInterface.Instance.ShowLaserAlignDots with AlignDots, DebugPoints and a shift. That shift is PhysicalAlignmentDotShift[SelectedDotShift] times ScreenSize.Y. It then sets the accuracy threshold and calls ShowActiveLaserAlignDots(ActiveDots). On the interface side these are probably now named SetLaserAlignDots and SetActiveLaserAlignDots. The new names suit calls that hand state to the UI, since the UI decides when to draw it. So I rename the two call sites and keep every argument as it is. I am not adding wrappers or aliases that keep the old names alive, because that would leave two names for one thing.

The using for TELVAREN.EyeRIS.UI.Facades.Helpers looks unused, and other files are getting the same clean-up, so I drop it. I still need to check that nothing in this file relied on it. A build is the main test. A check that the dots and the scaled shift still reach the UI unchanged would also pin it down.